NPC characters keep running their AI after they have entered a jump-catch. While an NPC is jumping for a flag, it still gets targeting, movement-point and collision updates and can even start another jump-catch check. This makes NPCs retarget or steer in mid-jump and behave erratically around flags. Once an NPC has begun its jump-catch, and in any later state, the per-frame NPC AI passes (movement, jump-catch checks, target selection and object-collision checks) should leave it alone, the same way they already skip finished characters.

Each NPC AI loop in NPCAIManager filters characters by state. It skips index 0, skips anything before Player2.PlayerState.StartDush, and skips anything at or beyond Player2.PlayerState.Result. Anything between those bounds that passes each loop's other checks gets processed. The movement pass, the JumpCatchCheck pass, the NPCSetTarget pass and the NPCCheckObjCollision pass all share that same upper bound. Because the comparison is an ordinal `>=` on the enum, the bound works as "this state and every state after it." JumpCatch probably sits before Result in the enum, which is why a jumping NPC still counts as active and gets retargeted and pushed around.

The simplest fix is to lower the cutoff in all four places from Result to JumpCatch. Everything from JumpCatch onward, Result included, is then excluded, so the old "finished" skip still holds. I considered adding a separate equality check for JumpCatch next to the existing Result check, like the `== Swim` test in the jump-catch pass. That only covers JumpCatch by itself, though. States after JumpCatch, for example landing or catch-success states if the enum has them, would still get AI updates. Moving the bound keeps one consistent rule. This depends on the enum's ordering, so I still need to confirm that JumpCatch comes before Result and that every state between them is one NPCs should not be driven in. If some state between them is a normal running state, this approach would freeze it wrongly.

The change has to go into all four loops. If one is missed, a jumping NPC could still be retargeted or collide. A test should put an NPC into JumpCatch and check that NPCSetTarget, JumpCatchCheck and NPCCheckObjCollision are not called for it. It should also check that NPCs in Swim or other running states below JumpCatch are still processed, and that Result remains excluded.